The handler that processes the ranking match query reply is hard to read because its local variables have names that say nothing, such as flag, b, b2, list and time. The message layout is subtle: one boolean decides whether an object slot holds modify data, and that in turn moves the hero list to a different slot. The vague names make this easy to misread and risky to edit. I want the locals to describe what they hold so the slot logic reads clearly. The handler must behave exactly as it does now.

The handler reads a series of integers from msg.Int: group, score, daily win count, weekly points, rank, a delay at slot 7, the scuffle ID, the fighting fields, the daily loss count and the win streaks. Bool slot 3 says whether Obj slot 0 holds serialized RankingMatchModify bytes. When it is true, the hero list sits in Obj slot 1. When it is false, the hero list sits in slot 0 and WeakData keeps its old value. The handler then rebuilds RewardedWinTimes from Bool slots 0 to 2 and copies everything into LocalCache.Gamer.RankingMatchData. It turns the delay into an absolute time by adding UnityEngine.Time.realtimeSinceStartup.

The trouble is only with names. Comments already explain the layout, but the variables are called flag, b, b2, list and time. In the line that picks the hero list slot, the reader has to hold in mind that flag means "modify bytes are present" and that b2 is the hero list and not the modify payload. Calling the Int slot 7 value time also hides the fact that it is a relative delay in seconds, not a timestamp. That is the very point the comment about ScuffleOpenTime tries to make.

I will rename the locals and change nothing else. flag becomes hasModifyData, b becomes modifyBytes, b2 becomes heroListBytes, list becomes heroList, and time becomes scuffleOpenDelay. I could also pull the slot indices out into named constants or a small layout helper. That would spread a local clean-up into a wider change, though, and the comments already document the slots. Plain renames keep the review trivial. The RaidBoss dispatcher is getting the same treatment in this pass, with list, list2, list3, flag, num and b replaced by descriptive names, so the two handlers end up consistent.

One small change beyond renaming is dropping the explicit (float) cast on the delay. C# converts an int to float implicitly when it is added to the float returned by realtimeSinceStartup. The conversion and the sum are therefore the same as before, including any precision loss for very large values. The cast added nothing once the variable name states that the value is a delay.

The edge cases to keep exactly as they are all involve slots and nulls. When hasModifyData is false, modifyBytes must stay null so that WeakData is not overwritten. The hero list index must still be 0 or 1 depending on that same flag. A null heroListBytes must still produce a null HeroList rather than a deserialize call. RewardedWinTimes must still be cleared before the three conditional adds. All of these conditions carry over unchanged apart from the names. The comments reference the Bool slot 3 flag by position, not by the old variable name, so they need no edits.

A test should pin down the observable behaviour so that this and any later tidy-up cannot move it. With Bool slot 3 false, the hero list should come from Obj slot 0 and WeakData should stay untouched. With it true, WeakData should come from Obj slot 0 and the hero list from slot 1. ScuffleOpenTime should equal the delay plus the realtime at receipt. Bool slots true, false, true should give RewardedWinTimes of 1 and 5.